When the game is started more than once in the same process, a start that names no account store keeps whatever store an earlier start chose. It should instead use the ZENMERIX_STORE value the process was launched with, or else the default beside the new data folder. Without this, runs with different data folders quietly share, or wrongly use, one account store.

Right now Start writes ZENMERIX_STORE into the process environment and later reads that same variable to decide whether to apply the default. If a store was passed, or the default was applied, the variable stays set. A later Start without a store then sees it set and keeps it, even though the data folder has changed. The environment ends up holding two different things: what the user gave and what the last run picked. I also can't just stop writing the variable, because the game probably reads ZENMERIX_STORE itself.

So I'll read the variable once, into a static readonly field, when the type is first loaded. Each Start then picks its store the same way: the store argument if there is one, else that first value, else zenmerix.json beside the data folder. It always sets the variable to the full path, so a relative value from the environment becomes absolute too. The field is filled on first use of the type, so in a host that reloads the assembly in a fresh load context the captured value may already be one that an earlier start wrote. That still needs a look. A test should start twice with different data folders and no explicit store, and check that the second start uses the store beside the second folder.